When the program restarts, and the Dsu may have been switched off and on in the meantime, the already stored units should be found again in the database. No duplicate rows should be added, and the settings should still save afterwards. Today the units found again come back with properties whose Unit reference does not point at them. That breaks later persisting.

Find in the Units entity code matches the database units against the requested type and properties on this unit's Channel. For every match it clears Properties and then calls AddRange with the given list, which skips AddProperty. The doc comment states this outright: each property's Unit reference is left unchanged. So the returned unit owns properties that still point at some other Unit object, probably the freshly built one that was looked up. When the settings are persisted after a restart, NHibernate probably sees that mismatch and the save goes wrong or adds rows. I will add each property through AddProperty so its back-reference is set to the matched unit, and update the comment to match.

If several units match, each one in turn re-parents the same property objects, and the last match wins. That is consistent with returning the last match. The type filter in AppDataManager should probably compare with Equals rather than ==, since loaded UnitType instances may not be reference-equal. A test should restart twice, once with the Dsu left on and once after a switch-off, and check three things: the same UnitIds come back, the row count is unchanged, and Persist of the system settings succeeds.